The program can save the whole radio setup (the channel table, general settings, DTMF list, calibration and squelch tuning) to a .dac file, and it keeps the channel table in the "信道表" file across a language switch. Nothing loads these back into the window, though. Opening a saved .dac file or switching language therefore loses the user's work. I need everything saved to come back exactly as it was. Option columns should show in the current language, and a channel whose tone was saved as off under another language should still read as off.

WriteLine_Text already streams the window's state out one value per line and closes the writer at the end. Nothing reads that stream back. So I am writing a reader that walks the same sequence in the same order. It takes one file-name argument. "信道表" opens the table kept in the startup folder across a language switch. "语言" only loads the language code into publicva.Language and returns; it throws if that file is missing. Any other name is treated as a .dac path. The order is the whole contract, so I still need to check it value by value against the writer before trusting it.

Each of the CHANNELNUMBEL channels takes twelve lines, and I read all twelve first. If both the receive and transmit lines are empty, the channel was blank, and Channel_Nop(Add) clears the row instead of filling it with junk. Otherwise the two frequencies go in as text. The two tone columns go through CTCSSConfig. The remaining eight option columns (busy lockout, bandwidth, power, scan add, scramble, compander, DTMF, squelch mode) are set by indexing each column's Items with the stored line.

I use indices for those option columns, not the displayed text, because the text changes with the language. If I compared stored text against the current language's items, a file saved in one language would not match in another. An index stays the same, and indexing Items gives back the word in the current language, which is what the user expects after a switch. Tones are the exception: they are mostly frequencies or codes and are stored as text. The only localized tone value is the off word. So before handing a tone to CTCSSConfig, I map "OFF", "关" and "關" to Column亚音频解码.Items(0), the current language's off entry. That keeps the special case to one short loop instead of a translation table for every column.

After the channels come the scalar settings. Text boxes and status labels take the line as is. Check boxes and NumericUpDowns rely on VB converting the string, and combo boxes take it as SelectedIndex. Then the sixteen alias and DTMF-code rows of DataGridView2, for rows 0 to 15. Then the frequency and power calibration boxes, the battery thresholds, the deviation and amplitude trims, the debug switches, the gain NumericUpDowns, and the wide and narrow squelch thresholds. Side key 3 short and long press come last, and then the reader closes. A NumericUpDown value outside its Minimum and Maximum, or a SelectedIndex past the end of its list, will probably throw on assignment. So the writer's output and the controls' ranges have to agree.

Nothing else in this file needs to change for the reader itself. Whatever code opens files or switches language still needs a look, so that it calls this reader at the right moment: the language read first, and the channel table restored after the controls are rebuilt.

The tests should drive the program's own main window through the test setup's MainForm helper. They can't run in parallel, because there is only one default instance. The most important test is a round trip: fill the grid and settings, write, clear, read, and compare every control. A second test writes a channel with the tone off under one language, switches, and reads it back, expecting item 0 and the option columns in the new wording. A third checks that a channel with empty receive and transmit frequencies comes back cleared through Channel_Nop.